When a falling figure is rotated, its on-screen rotation does not reliably match the quarter turn the game records for it, so the visible shape and its logical cells can drift apart. Parked figures' off-screen position also depends on a speed setting. Rotation should always be exactly 90 degrees, and the parking spot should be fixed.

During rotation the code transposes each cell list, adds 90 to Cfig.n, and then turns the GameObject by speed9 degrees around the z axis. The comment there says "+90", so the intent is a quarter turn. Tying the angle to a field named speed9 means the visual rotation only matches the bookkeeping if that field happens to hold 90, and it probably is meant to tune something else. I'm replacing it with a literal 90f. That keeps the transform in lockstep with the transposed cells and the counter in Cfig.n, whatever the speed values are.

heapPosFig has the same problem. Its y component comes from speed1, so where parked figures sit off-screen depends on a speed value. Because heapPosFig is a static readonly field, it also depends on the order in which static fields are set up. A fixed 10f makes the position deterministic. I'll still check the other uses of speed1 and speed9 to confirm they don't rely on these two places. A test should check that, after one rotation, the transform's z angle has grown by exactly 90 and Cfig.n by 90, and that four rotations bring the figure back to its starting orientation.